The hero list opened outside an adventure or quest uses the mode name `HeroControl.Mode.View`. That clashes with the project's broader move to clearer mode names and blurs what the mode does, which is to open a hero's details. It should be called `Inspector` so the intent reads plainly wherever it is checked.

Today this control sets `heroControl.mode` to `Selector` when the context object is an `AdventureData` or `QuestData`, and to `View` for any other context. Later, clicking an unlocked hero with non-null data calls `ShowDetails` when the mode is `View`. The behaviour is fine; the name is the problem. "View" is vague, and the project is renaming mode enums across controls, such as `InputManager.Mode.Game`, `DetailShopkeeperControl.Mode.User` and `InventoryControl.Mode.Craft`. Here the mode exists to inspect a hero, so `Inspector` says that directly.

I keep the rename mechanical: both the assignment and the click check use `HeroControl.Mode.Inspector`. The enum member itself has to be renamed in `HeroControl`, and every other reference to `Mode.View` needs a project-wide search, including serialized or inspector-set values that may store the member by name or index. A test should pin that a non-adventure, non-quest context yields `Inspector` and that clicking an unlocked hero in that mode still opens its details, while adventure and quest contexts stay in `Selector`.